The HTTP web service configuration dialog is only partly covered by tests, and there is a bug. Today the test checks only the name, description, root URL, logging and TLS 1.2 choice. The service type, constants, global headers and the whole authentication tab are never saved and reopened. Also, under Mono, removing an imported client certificate leaves the dialog stuck: the user cannot leave the certificate control. Every authentication mode, and removing a certificate, should save on OK and show again when the configuration is reopened, on Mono as on .NET.

HttpConfigurationIsSavedAndShownAgain fills in name, description, URL, logging and TLS 1.2, saves, reopens the form and compares one joined string. It does not check the OData type radio, the constants grid or the header grid. Nothing exercises the authentication tab, so an error in binding any mode, or in the certificate import and removal flow, would go unnoticed. I want to extend the existing test and add one that walks through the authentication modes.

The certificate problem is in the designer setup. certificateImportControl binds its Certificate property to X509Certificate on BindingObject, with formatting enabled. When the user removes the certificate, the control's value becomes null. Mono's Binding then writes DataSourceNullValue, which defaults to DBNull, into a property typed as a certificate. That write fails, so validation keeps focus in the control. .NET accepts null for a class-typed property, which is why this only appears on Mono. The smallest fix is to set DataSourceNullValue = null on that one Binding, with a comment explaining why, because a designer regeneration could silently drop it. A Parse handler or a change to the property type would also work, but both touch more code for the same result.

For the grids I need a helper, TypeCell, that behaves as a user would. It first selects every TabPage between the grid and the form, because editing a cell on a hidden tab is unreliable. It then sets CurrentCell, calls BeginEdit, puts the text into EditingControl and calls EndEdit. A row of -1 means the new row, which is how the single header "X-Trace" is entered. Constants go through the addButton on constantsTab, and the last row is then filled with "Region"/"region" and "Channel"/"channel". The reopened form must show "Region=region,Channel=channel", "True" for odataRadio, and "X-Trace" in the first header row.

The authentication test is built as a list of edits. Each edit opens the configuration, records what the authentication tab currently shows, then performs its own action and clicks OK. Each recorded snapshot is therefore the result of the previous save. The first snapshot pins the default (notRequiredRadio), and a final no-op edit exists only to read the state after the certificate is removed. ShownAuthentication walks the control tree recursively and collects three things from visible controls: the checked radio under authenticationDetails, any TextBox or ComboBox with text (as name=value), and the text of lblCertificateDetails. Visibility matters, since each mode hides the panels of the others. The Windows snapshot expects passwordValue=pw next to bob and corp. The test pins that the password typed in the basic step is still shown there, even though that edit never types a password.

The certificate step has preconditions. The root URL must be https, a 24-byte CertificateEncryptionKey has to be set through TestRegistry, and valid.pfx is read from the Solvelio test data next to the test assembly with password "test". The import goes through CertificateLocationForm and CertificateCredentialsForm. Removal is confirmed with Yes on a message box.

The expected certificate labels are compared through Language.Text with CERTIFICATE_IMPORTED and NO_CERTIFICATE_IMPORTED, not literal strings, so translations do not break the test. The new usings bring in Tool.Controls, probably for WindowsAuthenticationDetails, along with the Solvelio test namespaces.